Several feedback-dialog UI tests each carry their own copy of the same steps: start the feedback test, then pump the message loop until the right ear's threshold is measured or a limit runs out. This duplication should go, with one shared way to run the measurement, so the timing behaviour stays consistent and has only one place to change.

In this test, inside the FormFeedbackDialog handler, I click buttonStartTest and then loop up to 250 times. On each pass the loop calls Application.DoEvents and sleeps 20 ms, and it stops early once right.IsFeedbackThresholdMeasured is true. After that the test clicks buttonOK and asserts the threshold is measured. The same block appears word for word in at least two other feedback tests. Any change to the polling limit or interval would have to be made in every copy, and a missed copy could quietly make one test flaky.

I'll move the block into a static helper in JobSteps, next to Click and Answer. It takes the form and the ear's IFeedbackManagerNode, so a test is not tied to the right side. The loop bound, the sleep and the early exit stay exactly as they are, so behaviour is unchanged. The helper does not assert. Each caller keeps its own checks afterward, and this test still asserts IsFeedbackThresholdMeasured, which catches the case where the wait times out. The other tests that carry the copy change the same way.